The transaction class for the appraisal request (SolicitudAvaluo) still declares several private state fields for construction rows that nothing reads or writes anymore. These are the construction coefficient Z copy, the area O copy, and the null flag for the structure conservation-state id. They add noise and make the doc comments misleading. The class should keep only the fields it actually uses, with comments that describe them accurately.

The class declares Z644SolicitudAvaluoConstruccionCoeficienteConstruccion, O552SolicitudAvaluoConstruccionArea and n550SolicitudAvaluoConstruccionEstructuraEdoConservacionId next to their siblings. The summary comment over the Z fields claims there are Z copies of two construction row values and that Z552 is also copied to T552 and O552. I believe these three fields are now unreferenced, probably left over after the construction-row handling in the related files stopped carrying the coefficient, the original-area snapshot and that nullability flag. Z552 and T552 are still declared and stay. Before deleting anything I need to search the whole project, including partial classes and generated siblings, for every reference to the three names. A single surviving assignment would break the build.

I am deleting the declarations rather than marking them obsolete or leaving them in place. Dead private fields carry no contract, and the stale comment is the real cost here. Once Z644 is gone, the summary that names two Z values and an O552 copy is wrong, so I drop it instead of rewording it. The other comment, about T and O copies of three row-level values, also needs a check that it still matches O3086, O554 and T552. Nothing here changes behaviour, so a clean compile plus the existing save and load flows for appraisal construction rows is the test that matters.